The Moon.Timeline animator code has needless global:: and namespace qualifiers on type names such as ITransformTargetOwner, ITargetOwner and ContextNode. This clutters the declarations and makes them read differently from neighbouring code. Types should be referenced by their plain names, with behaviour unchanged.

EulerXYZRotationTweenAnimator lists global::ITransformTargetOwner and global::ITargetOwner among its base types. Its MakeTimeline override takes ref global::ContextNode. In another file, VirtualActivateAnimator writes Moon.UpdateType.Tick even though the property type is already spelled UpdateType. These prefixes change nothing. They only add noise and set these declarations apart from the unqualified names used around them, such as ITargetProvider and ConstraintsTreeBuilder.

I'll drop the prefixes and use the short names, on the condition that each one still binds to the same type. The risk is a type with the same name inside Moon.Timeline or Moon that would win over the global-namespace one. I still need to check that no such ITransformTargetOwner, ITargetOwner or ContextNode exists. If one does, the qualifier has to stay. For MakeTimeline, the parameter type must still match the base signature, or the override will fail to compile. The check is simple: the project builds, and every override and interface implementation resolves as it did before.